The enum values for the restaurant order screen's modes have names that do not say what they mean. The seat-mode value meaning "feature turned off" is called Ninguno, and the grouping and card-size defaults are named just as vaguely. The values should say plainly what each mode does, so settings code is easier to read and harder to misread.

When the routing query is built, this code decides whether to read seat numbers. It asks ComensalesComanda.Modo for a mode based on the REST_COMANDA_POR_COMENSAL and REST_PREGUNTA_COMENSAL checkboxes. porComensal is true only when that mode is not the off value and the NumLugar column exists on DetalleComandas. Otherwise colLugar falls back to CAST(NULL AS INT). The off value is currently ModoComensal.Ninguno, a name that reads like "no seat" rather than "feature disabled".

I'm renaming the enum member and not adding a second alias. That keeps one name for the off state. Every reference to it then has to move, or the project won't compile. That covers this comparison, the _modoComensal field default in the order form, and the ModoAgrupacion and TamanoTarjetasComanda defaults renamed alongside it. The underlying numeric values should stay the same, so behaviour here is unchanged. I still need to check whether any of these enums are saved or parsed by name anywhere, because a rename would break that. A test should confirm two cases. When Modo returns the off value, colLugar is the NULL cast. When any other mode is returned and NumLugar exists, colLugar is dc.NumLugar.